The shared PMU enumerations for comms methods, meter data types, byte orders, masked features, relay, load profile, customer register and A1700 sources, display groups, scheme types and set types have been renamed, but this meter-type class still uses the old prefixed member names, so it no longer builds against them. Move every reference in the class to the current names. The class must keep describing the meter exactly as before: the same item numbers, offsets, lengths and mask sizes, and the same scheme and set decisions. Other meter types use the same enums, so their mappings need to stay consistent with this one.

The class has three overrides. `DoGetDataMapping` handles item types only when the comms method is native meter comms, and leaves everything else to the base class. `InitialiseFeatureMasks` calls the base first and then sets seven masks. The scheme/set check returns true for the main-element-changer set type under three scheme types. All three are written against enum members such as `ENCommsMethod.ecmNativeMeterComms`, `ENMeterDataType.ecdtUInt8`, `ENByteOrder.ecboNone`, `ENRelaySource.ecrsSource1` and `ENA1700DisplayGroup.ecagMenuGroup1`, and the shared enums no longer have those members. The fix is a mechanical rename. Nothing about the meter's layout changes.

I take the target names from how the sibling meter types are being updated. In those classes native meter comms becomes `ENCommsMethod.Flag` and the comms processor becomes `DSM`. The 8-byte time spec becomes `TimeStamp` with `ENByteOrder.BigEndian` where it used `ecboNone`, and not-available becomes `None`. I follow the same mapping here so every meter type resolves one concept to one member. Choosing names per file, or keeping aliases for the old names, would let meter types drift apart without anyone noticing. `ecdtUInt8` becomes `Byte` and `ecdtTimePeriod` becomes `ActionDate16Bit`. I should still check that each new member means what the old one did, especially that `BigEndian` really carries the old "no reordering" behaviour for the 8-byte and 4-byte switching times. A wrong pick there would compile fine but decode the wrong value.

In the masks, each numbered member maps one-to-one, in order, onto the descriptive member that now holds that position. Source 1 to 30 becomes ImportWh through TOU16. The 14-entry lists stop at Input4, and the 15-entry A1700 lists start at NoSource. The customer register list keeps its 11 entries. The display list keeps four, and groups 2 and 5 stay excluded. The masked-feature keys get renamed too: source summation becomes `RelayRetransmitSources`, input summation becomes `RelayDemandSources`, and so on. I need to make sure each key still pairs with the same list of sources. Swapping two of them would silently change which sources the configuration tools offer. The comments still talk about "sources 1 to 30" and "menu groups 1, 3, 4 and 6". They still describe the counts correctly, though they could be reworded later.

In the scheme check, main standard and WND become `Read` and `Reading`, and alternative standard becomes `Configuration`. The main element changer becomes `ModelCode`. The structure stays the same: two cases fall through to one test, the third has its own identical test, and anything unmatched breaks out to the base class.

Some edge cases must keep working. The fixed-item mappings for 685, 686 and 689 never read `pIndices`, so an empty array is still fine for them. Lockout count and lockout interval still share item 689 at bytes 0 and 1. The debounce periods keep offsets 0 and 6 with length 6 from item 136 plus the index. The relay state is still 681 plus the index, and the two read-only switching times still start at 530 (8 bytes) and 670 (4 bytes). The other meter types touched by the same rename, and any unlisted ones, probably need the same treatment before the solution builds.

A test should call `DoGetDataMapping` with the new native comms value for each listed item type. It should assert the item string, offset, length, data type and byte order, and check that any other comms method falls through to the base class. It should check that each feature mask holds exactly the expected members: 30, 14, 14, 11, 15, 15 and 4. It should also check that the scheme/set check returns true only for `ModelCode` under the three renamed schemes.